A princess's default outfit uses its own separate art: "GirlDress", "GirlShoeLeft" and "GirlShoeRight", "GirlSocks", "GirlBag". These never match the wardrobe items of the same kind. Because of this, resetting a category in the salon, or showing a princess in the contest, puts a one-off sprite on her and not a real item. Her default clothes should be ordinary wardrobe items, so the dress, shoes, socks and bag match what the item lists and the scoring use.

Right now the girl entries in Assets build their defaults from dedicated sprites. The dress is Art("GirlDress" + i). The shoes are a fresh Shoes object made from "GirlShoeLeft"/"GirlShoeRight". Socks and bag come from "GirlSocks"/"GirlBag", and girl 2 gets null for both. So a reset or a contest render shows names that no wardrobe item carries. I want the defaults to point at the same art the items use: "Dress" + i, "Socks" + i and "Bag" + i. For shoes I'll take girls.shoes[i] directly and not build another Shoes object, so the default is the very same unlocked item instance. This probably matters if anything compares by reference. It also depends on the shoes list already being filled and holding at least as many entries as there are girls when this initializer runs. I need to check that ordering. Girl 2 keeps null socks and bag. I'll also note in the Entries summary that the default clothes are among the items.

Tests need their expectations updated. After a reset, the salon should show "Dress0", "ShoeRight0" and "Bag0". Loading girl 1 should show "Dress1". The contest tests should check that the player's dress sprite carries the plain item name, such as "Dress2", and that the rivals' sprites also use the item names.